The session object's accessors have vague names like GetBuffer, GetSensor, GetTable, GetGauge, GetMarker, GetUnit, GetCursor and GetPattern. They say nothing about the data they return, which makes the zone, channel, message and scan code hard to read. Callers should use descriptive names with the same behaviour.

In this zone editor, the context menu and the remove handler both call step.GetSession().GetBuffer().IsShared(zone). That check decides whether menuRemove is enabled and visible, and whether a channel at dgvZone.CurrentCell.RowIndex + 1 can be removed. GetBuffer evidently returns the zone collection: other callers use ZoneByNumber, ChannelByNumber and ToChannelItems on it. The name hides that. The session is getting clearer accessor names across the board, such as GetZones, GetZoneTable, GetMessageBank, GetFlagHolder, GetRxGroups, GetChannelProfile, GetScanLists and GetRoamChannels. This file only needs its two GetBuffer calls switched to GetZones.

This is a pure rename. The logic around IsShared stays exactly as it is. I am not leaving the old names in place as aliases, because keeping both would defeat the point. So every caller in every form has to be updated together, and I still need to search the whole project for stragglers. The build is the main test. A quick check that shared zones still show the remove option, and non-shared ones don't, covers the behaviour here.